The settings and battle serialization code has naming that misleads readers. GameSettings has a public method called Refreshmaps, which breaks the PascalCase used everywhere else. It should be RefreshMaps, and every caller, tests included, should use that name. Several locals are named badly: a loaded TextAsset is called path, an XmlSerializer is called serializ or castSerializer, and a loop in BattleSerializable has pair and bus the wrong way round. ToString also carries casts that look redundant. None of this should change behaviour. The aim is code that reads correctly, so the next person editing it is not misled.

Right now GameSettings exposes a public method named Refreshmaps. It calls BuildMaps and raises Loaded. ReloadContent calls it after clearing content, the validation method calls it just before returning true, and PostLoadInit calls it after the base init. The casing is the odd one out in the class, and because the method is public it leaks into callers. At least two test helpers, ScriptedContentTests and SmallBattle, call rules.Refreshmaps() after assigning Content. I want the method to be RefreshMaps. This is a pure rename with no behaviour change, so I rename the declaration and every call site in the same pass. I won't keep an old-name alias: that would just preserve the inconsistency. Other callers beyond the ones I know of probably exist, so I need a project-wide search, and the build will flag any I miss.

Some locals mislead as well. In Load, the result of Resources.Load(defaultSettingsFilePath) as TextAsset is stored in a variable called path, right next to a string that really is a path. I'll call it asset. In the save method the XmlSerializer is serializ, a truncated word; it becomes serializer. BattleSerializable's save and Load both use castSerializer, which suggests a cast-specific serializer when it is really just one built from this.GetType() or typeof(BattleSerializable). I'll rename those to serializer too, so both classes read the same way.

The reset loop in BattleSerializable has the worst naming. It iterates battleUnits with a loop variable called bus, then takes bus.Value into a BattleUnitSerializable named pair. So the key/value pair is called bus and the unit is called pair. I'll swap the two so the loop variable is pair and the unit is bus. Every reset line then reads naturally, and so does the check that drops a nextTurnAdjustment with abilitySpot == 5. I have to make sure every member access inside the loop moves to the new name. A leftover bus.Value or pair.gridX would not compile, since the two names have different types. The clearing of passives, buffs, debuffs and mapObjects, the grid and damage reset, the premove nulling, and the fresh dictionaries must all stay exactly as they are.

In GameSettings.ToString, several multipliers pass through (float) before Append: health drain, damage/healing, friendly fire, friendly fire penalty and flanking. If those fields are already float, the casts are noise and removing them changes nothing. I need to check each field's declared type before dropping the cast. If any is a double or decimal, removing the cast would change which Append overload runs and could change the printed digits.

The alternative of leaving names alone and adding comments doesn't help. The misleading names are the problem, and comments beside them would only add text to keep in sync. I'm also keeping the scope tight: no restructuring of Load or the serializer setup, and no change to the empty-namespace trick. The comment about keeping xmlns attributes off the root element stays as it is.

For verification, the existing tests that build rules through the helpers should still pass once they call RefreshMaps, since they depend on the maps being rebuilt after Content is set. The check worth pinning down is that ToString output for a default GameSettings is the same before and after, which guards the cast removal. A round-trip save and load of BattleSerializable, plus a reset check on one unit's fields, would confirm the loop swap didn't misroute any assignment.